Several local variables in the game's update and draw code have cryptic or leftover names: Q for a collision result, S for a sound volume, c1 and F for a bullet's colour and fade alpha, pad2, Facet, CursorPosApx and TextSizemp. The spray-firing code in a baddy type has the same problem with TargetHeading2. Nearby comments already explain what these values mean, but the names don't match the comments, so anyone reading the code has to keep translating. Rename these locals so they say what they hold. Gameplay, sound and rendering must behave exactly as they do now.

The code works, but it is hard to read. In the contact-damage branch, the result of IntersectCircles is stored in Q. Only HasValue is checked before Health is reduced and DamageDealt is added to. In the bounce sound routine, S holds Math.Min(Speed - 0.15f, 1f), and it is used as both the gate and the volume passed to BounceSound.Play. In the bullet draw loop, c1 is a copy of B.Color and F is the fade alpha computed from DeathTime minus InGameTime. The comments next to these lines already say "volume", "alpha" and "contact", so the names are the only part that lags behind.

My approach is purely to rename locals. Q becomes Intersection and S becomes Volume. c1 becomes BulletColor and F becomes Alpha. pad2 becomes pad; the "2" suggests a second padding value, and I still need to check that no other local named pad is in scope in Draw. Facet becomes ShownFraction, because it is the fraction of the Instructions texture that gets shown. I will reword its comment to match, keeping the same point: 0.25 crops to the top quarter and centres that strip where it sits at stage -3. CursorPosApx becomes CursorPos and TextSizemp becomes TextSize. In the baddy spray code, TargetHeading2 becomes SprayHeading. I'm leaving FMul alone because the comment above it already explains what it is.

I considered doing more while I'm in here. For example, collapsing the Intersection local into a direct HasValue call, or pulling the 0.15f threshold and the 0.25f fraction out as named constants. I'm choosing not to. Collapsing the local would hide the same intent that the rename is trying to expose. Named constants would mean new members on the class, which goes beyond the scope of a clarity pass on locals. Keeping each edit a strict one-for-one rename makes it easy to check by eye that behaviour hasn't changed.

There are edge cases where a careless edit could change behaviour, so I need to preserve them exactly. The bullet fade must still only ever lower the alpha: the `Alpha < BulletColor.A` comparison stays as it is, and so does the (byte) cast. BulletColor is a local copy of the struct, so changing its A must still leave B.Color itself untouched. The volume gate must stay a strict `> 0f`, so a speed of exactly 0.15 still plays nothing. The crop rectangle must still use `(int)(ShownFraction * Height)` with the same truncation.

As for knock-on effects, all of these are locals, so nothing outside their methods can refer to them. The one thing I need to watch for is a new name colliding with an existing field or parameter. The likely candidate is a member called Volume or Alpha somewhere, which a local would then shadow. That needs a quick check, and the compiler will catch a clash within the same scope. SprayHeading in the baddy class should be checked the same way against its fields. BulletColor is already a field in that baddy type, but the bullet loop lives in the game class, so there should be no clash there.

Testing can't observe names, so what a test should pin down is unchanged behaviour. A build with no new warnings is the first check. Beyond that, a helper-level test of the bounce sound at speeds 0.15, 0.4 and above 1.15 should show no play, a play at 0.25, and a play capped at 1. For the bullet draw path, a bullet whose DeathTime is under a second away should be drawn with the reduced alpha, while its stored Color stays the same.